When a USB device arrives or is removed, the interface name read from the WM_DEVICECHANGE broadcast comes out garbled under Mono. Device notifications therefore fail to match the programmer's interfaces or ports. The name should decode correctly on both .NET and Mono, so that arrival and removal handling work everywhere.

Today DEV_BROADCAST_DEVICEINTERFACE_1 carries CharSet.Unicode and marshals dbcc_name as a by-value char array of 255 elements. Windows fills that block as UTF-16, with the name starting right after the class GUID. Under Mono, a char array is read as UTF-8 whatever the CharSet says, so the string that callers build from dbcc_name is nonsense. Removing the busy virtual COM port then cannot match USB0InterFaceName or USB1InterFaceName. I could try other MarshalAs variants such as ByValTStr, but I can't be sure Mono honours those either. It is simpler to marshal raw bytes, sized at 2 × 255, and decode them myself with Encoding.Unicode. I keep dbcc_name as a char[] property so existing callers stay unchanged.

The decoded array still holds trailing NULs, just as it did before, so callers that trim or search with Contains should behave the same. That is worth checking. While I'm at it, the cancel-on-removal check also needs OPTYPE.PROG, not only PROGVERIFY, READ and VERIFY. Tests should hand WndProc a hand-built UTF-16 broadcast. They should then assert that the port list is rebuilt on arrival and on removal, and that removing the busy port cancels the operation.